Unloading a single clip through the Android native audio player does not reliably free its sound. A clip that was never played is not unloaded at all, and a played one is handled inconsistently with UnLoadAll. Unload should free the clip's sound in both cases.

Right now Unload looks up the stream ID for the clip and only proceeds when it is non-zero. That means a clip that was loaded but never played is skipped entirely, so its sound stays in the pool and it still reports as loaded. When a stream does exist, the stream ID gets passed to AndroidNativeAudio.unload, while UnLoadAll passes sound IDs, so the wrong kind of identifier reaches the native side. Afterwards the code calls GetSoundIdByClipName just to remove the entry from GetStreamIDs.

I'll look up the sound ID once, gate on it, pass it to unload, and reuse it for the GetStreamIDs removal before dropping the ID entry. That matches UnLoadAll. A test should unload a clip that was played and one that was never played, then check that both paths are gone from the native sound list and that IsLoaded returns false for the unplayed one.